The daily bonus panel's show decision no longer matches which claim buttons open. After more than seven days away, or across New Year, no bonus is offered. After claiming a later day's bonus, the same bonus comes back on reopening. The panel should appear exactly when a claim is really open.

Today `Is_DialyBonusTrue` is true on the first run, or when `Day_Diff` is between 1 and 7. `Day_Diff` is the raw difference in `DayOfYear`, so at the year rollover it goes negative and the panel stays hidden. Gaps above 7 also hide it. The logic side is being changed so that a gap over 7 restarts at the first button, and a negative gap gets last year's length added back. Only day 1 writes `Day_Collected`. So a claim on a later day leaves `Day_Diff` unchanged, and the button would reopen. Each claim now stores its number in `Day_LastBonusNo`.

I apply the same year correction here: when negative, I add the `DayOfYear` of December 31 of the previous year. The panel then shows when `Day_Diff` is at least 1 and `Day_LastBonusNo` does not exceed it. I avoid a separate "over 7" check because the same rule covers gaps above 7. Tests should pin down several cases:
- Day 7 opens button 7.
- Day 8 shows the first button.
- Claiming 4 at three days hides the panel on reload.

Other tests that open the menu probably need the bonus marked collected today.